The player camera's mouse look drifts into a roll after looking up or down and then turning. Nothing stops the view from pitching past straight up or down, so it can flip over. Turning should stay level around the world's vertical, and looking up and down should stop at configurable limits.

Right now the controller multiplies CameraPlayer.rotation by a yaw about Vector3.up and then by a pitch about Vector3.right. Both multiplications happen in local space. Once the camera is pitched, its local up axis is tilted, so horizontal mouse movement turns about that tilted axis, and the view picks up roll over time. Pitch also accumulates without any bound. Stacking more local-space quaternions cannot fix this, because the error lives in how they compose. Instead I rebuild the rotation each frame from Euler angles. I read eulerAngles, and because the x angle comes back in the 0 to 360 range, I map anything above 180 to a negative value first. Then I subtract the Mouse Y contribution, clamp the result between minimumAngle and maximumAngle, add the Mouse X contribution to y, and force roll to zero.

The controller needs minimumAngle and maximumAngle as settable fields, and the test host's camera setup should give them values such as -80 and 80. A test should push a large Mouse Y after a small one and check that eulerAngles.x stops at the lower bound, which reads back as 280 rather than going past it. It should also check that a Mouse X input in the same frame moves eulerAngles.y by the expected amount.